Opening a Modal Analysis project that is damaged or cannot be read does not stop at the point of failure. The load carries on with no manager and then breaks later with a confusing error. Printing a presentation creates a binding manager that is never released. If the optional file-load service is missing, asking the view to open a file crashes. A load failure should be reported clearly and tied to the project path. Printing should not leak the binding manager. A missing file-load service should mean open requests are simply ignored.

At present the document load calls `ModalAnalysisSerializer.TryLoad` and throws its boolean result away. The comment there says as much: when the load fails, `modalAnalysisManager` stays null and the next step that uses it throws. That next step is adding it to `resources` and building the view model, so the error comes from the wrong place and never names the file. I want to check the result at the call and throw an `InvalidDataException` whose message holds `documentFilePath`. I'm choosing to throw rather than build an empty manager, because an empty one would quietly show a blank project where the user expects their data. I think the save side gets the same treatment: a failed `TrySave` throws `IOException`, so the workbook is never left pointing at a partial file.

The `OpenFileForEditingObservable` subscription calls `this.fileLoadManager.Open(path)`. `fileLoadManager` is an optional import, so when it is absent this throws inside the observer. With a null-conditional call, the request is dropped in that case. The import is optional by design, so ignoring the request fits better than guarding at subscribe time.

In print, `this.bindingManagerFactory.Create()` is passed straight into `BindingService` and never disposed. I'll hold it in a `using` local so it is released when the print method exits. That assumes the factory's result is disposable, which the `using` needs. I still need to confirm that neither `BindingService` nor `PresentationPrinter.Print` keeps the manager after it returns, for example through deferred work. Tests should cover three things: a corrupt file makes load throw with the path in the message, open requests with no `fileLoadManager` don't throw, and printing disposes the created binding manager.